After a level loads, the game manager still points at the player from before the load, or at nothing. Code that reaches the player through the game manager then breaks or acts on a stale object. Both level-loading paths should leave the game manager holding the current level's player.

In LevelLoader there are two places that call LoadLevel on GameManager.Instance.currentLevelSO. One passes false; the other uses the default argument. On success, both call gnomonicCameraScript.AssignLevelReferences and set levelLoaded. The first path also starts the level music. Neither path updates GameManager.Instance.Player. Whatever reads the player through the manager probably sees a destroyed instance from the last level, or null on the first load.

The fix is to look up the Player with FindObjectOfType right after the camera references are assigned, and store it on the manager before levelLoaded becomes true. That way anything gated on levelLoaded already has a valid player. A cleaner option would be for the player to register itself, or for LoadLevel to return the player it spawns. Both mean touching other code, and FindObjectOfType runs only once per load, so its cost is acceptable.

I still need to confirm that LoadLevel instantiates the player synchronously, so the lookup finds it. If a level has no Player, the field becomes null, and callers should already handle that. A test should load a level through each path and check that the manager's Player is the instance in the new scene.